When a configuration names a BASEBP connector for a physical port, no channel mode gets matched, because the port's modes are listed under DSUB. The port should pick the DSUB mode with the requested speed, master/slave and auto-negotiation settings, so BASEBP configurations load the correct mode.

In the mode-selection code, both branches search ItemSource with FirstOrDefault and demand an exact connector match: a.Connector == Connector, along with master/slave, speed, and auto-negotiation when the capability is not AutoNegotiationSpeed. The port's modes appear to be registered as DSUB, so a configuration that asks for BASEBP finds nothing. It then probably falls back to the first mode, which can have a different speed or role. I'll widen the connector test in both branches so that a DSUB entry also counts as a match when the requested connector is BASEBP. The other conditions stay as they are. This only goes one way: asking for DSUB never matches a BASEBP entry.

I'm doing this inside the predicate rather than rewriting Connector before the search. That keeps the connector the caller asked for intact for whatever else reads it. An entry whose connector really is BASEBP still matches through the equality check. A test should use DSUB modes, select GSbMau/BASEBP/Slave with AutoNegotiationSpeed, and assert that the slave-1000 mode is chosen, not the first one.